The console harness's state dump omits the coin shower. When a win turns the coin shower on, nothing in the printout says so, though it does list the piratka, pistols, cannons and skulls effects. We need the coin shower reported too, so coin-shower fixes can be checked from the dump.

The dump in Program prints the free-spin count. It then lists every GameObject among slots.piratka, pistols, cannons and skulls whose activeSelf is true, followed by the GUI items drawn and the loaded scene. The coin shower works differently: it is a particle system, and what matters is whether its emission module is enabled, not whether a GameObject is active. So it can't just join that array. The emission toggle in VegasSlots is being fixed to set enabled to the requested value instead of always ending up the opposite of it. Once that is in, the dump should show the shower's state, or a player-facing run can't tell whether it fires on a win.

I'll add a separate check on slots.coinShower.emission.enabled. It prints the same "effect showing:" prefix so the output reads consistently, with the fixed label "coin shower". The tests check the same flag straight after a winning spin. The dump line mainly helps when running by hand. It is only as accurate as the toggle fix, so both need to go in together.